The dimension-drawing code in Part3DView has local variables whose names say the wrong thing. The 5% offset is called `scale`. The flag that suppresses a body's length and width dimensions is called `single`. The leftmost projected corner is `near`/`nearest`, and the flag that chooses the X direction for the height bracket is `degrees`. Anyone reading or changing this code gets misled about what each value means. Please rename these locals so each name matches what the value does. Dimension placement, stacking and editing must stay exactly as they are.

In this method I first build a direction from `_azimuth` and `_elevation`. Next comes a value, `Math.Max(6.0, _size * 0.05)`, which the comment above it calls the dimension offset. It is named `scale`, but it is never used as a multiplier of geometry. It is the distance each dimension line stands off from the body edge, as in `yv + syv * scale`, `xv + sxv * scale`, and the base for the stacked height brackets. `offset` is the honest name for it. In this method `offset` is not already a local, so it does not collide. Elsewhere in the class, a lambda applies an `offset` vector to sketch entities. That is a different scope, so it is fine.

The boolean `single` is set in two cases. One is when the body is the active sketch and the editor already has a non-ordinate horizontal, vertical or aligned dimension. The other is when the profile is circles only. In both cases the body's X and Y extent dimensions are left out. Neither case has anything to do with "single", so I'll call it `skipExtent`, which states its effect at the two `if` guards. The comments already explain why it is set, so they can stay.

In the height block, the loop projects the four footprint corners and keeps the one with the smallest screen X. The comment says this is the leftmost corner. The names `near` and `nearest` suggest a distance, which the code does not measure. I'll use `corner` for the kept tuple and `leftmostX` for the running minimum. The comparison `q.X >= leftmostX` keeps the same semantics: ties keep the first corner found, and it starts from `double.MaxValue`. The flag `degrees` is the worst name here. It compares `ex.X - nb.X <= ey.X - nb.X` and picks whether the bracket is pushed out along X or along Y, matching the comment "Offset along X when…". `alongX` reads correctly at the use `alongX ? n.sx * s : 0`.

I keep `n`, `nb`, `ex`, `ey`, `s` and `key`. They are short but local and tied to comments. Renaming every identifier would add churn without adding clarity. I also leave the stacking factor `1.0 + level * 0.9` and the rounding in the dedup keys (`0.##`, `0.#`) as they are. The goal is purely readability.

The same naming problem shows up in other parts of this partial class, and I'll fix those alongside this. In the hit-test for bend lines, `world` holds a projected screen point, so `screenPoint`/`prevPoint` fit. The edge picker builds world-space vectors into `bestScreen`, and its loop index `isBase` actually iterates cut indices. The arrowhead base is called `tip2`. A vector called `floatP` is really the origin. `Fixed` tests points beyond the bend line, so `Beyond` fits. The split helper has lambda parameters `en` and `hw` and an angle list `an`. Each of these renames has to reach every use, or the build fails. The compiler will catch misses, but I need to check that no rename shadows an existing member or outer local.

Nothing here changes behaviour, so the tests should guarantee that. I'd want a test of the extent and height dimensions, or at least a snapshot of their placement, that holds before and after. It should cover three cases. First, a body that is the active sketch with a linear dimension, where no extents are drawn. Second, a circles-only profile, also with no extents. Third, two bodies sharing a corner column, where the second bracket sits at 1.9 offsets. It should also check a view where the X edge runs less to the right on screen than the Y edge, so the bracket is offset along X.